The engine wrapper still keeps a count of pending changes and a timestamp of the last change. It compiles on every change anyway, so both are dead state that readers could wrongly trust as meaningful. Drop this leftover bookkeeping so that registering a change simply means recompiling the workbook metadata.

Right now RegisterChange bumps PendingChangeCount and sets LastChange to DateTime.Now, then calls Compile. Compile resets PendingChangeCount to 0 on the successful path, next to setting the metadata model helper and the validation manager flags. Because compilation follows immediately, the count never meaningfully builds up. LastChange is only ever written here. They look like leftovers from a deferred or debounced compile design that no longer exists. Keeping them invites someone to build logic on state that doesn't reflect anything. I would rather delete them than try to make them accurate, because nothing needs a deferred model. Once LastChange is gone, the System using exists only for DateTime, so I can drop that too. I'll also reword the RegisterChange summary so it no longer talks about the model being stale.

These properties are public, so I need to search the other sources for any readers of PendingChangeCount or LastChange and adjust them, for example a status display or tests. The compile path, including setting HasMetadataBeenLoaded and clearing HasMetadataNotLoadedError, stays the same. A test should confirm that RegisterChange still triggers a compile and updates those validation flags.